The new control-flow analysis code wants to call the helpers for qualified-name specs and GLOBALS access directly on a name string or an ItemUse expression, as extension methods. Today they are plain static calls, so that style does not compile. Also, the loop that formats union and intersection type names uses an array's Length on a collection that probably no longer has one, which likely breaks the build.

MakeQualifiedNameSpec, TryGetGlobalVarName and IsGlobalVar are ordinary static helpers today, so callers write IsGlobalVar(itemUse). The analysis code being added (LocalsState, LocalsTable and related visitors) is likely to read better as itemUse.IsGlobalVar() or name.MakeQualifiedNameSpec(naming), so I add the this modifier to the first parameter of each. That leaves the bodies and the existing static call sites alone. TryGetGlobalVarName already calls IsGlobalVar(itemUse) in its static form, and that still compiles. Extension methods only work in a non-nested, non-generic static class, so I still need to check how the containing class is declared. I also need to look for any other method on string or ItemUse with the same name and signature that could now clash or make a call ambiguous.

In the type-name formatter, the loop over types uses types.Length, and the separator is "&" for IntersectionTypeRef and "|" otherwise. The collection behind types probably now exposes Count instead of Length, so I switch the bound to types.Count and keep the i != 0 separator logic as it is. A test should format a union and an intersection type ref and check the separators, including a single-member case with no separator. Another test should check that IsGlobalVar and TryGetGlobalVarName return the same results whether called as extensions or statically.